The game no longer builds against the current framework and sprite sheet. The boost-trail drawing code asks for a sprite entry that no longer exists. The new title screen and other callers want to call drawString without passing the trailing overflow flag. The file needs to compile again and keep drawing the boost glow and text as it does now.

In the boost-glow block, spriteBatch.Draw takes both its source rectangle and its origin from spriteMgr.spriteRect and spriteOrigin at Esprite.whitePixel2. The sprite enum has been renamed elsewhere, for example NumSprites became numTypes and _01 became Debris. whitePixel2 probably no longer exists, so this line no longer compiles. The plain white pixel entry stays, and because this draw tints with sprCol2 and stretches with boostCol2, any solid white texel gives the same result. I will switch both the rect and the origin to Esprite.whitePixel together. If only one changed, the origin and the source rectangle would disagree.

drawString currently needs checkOverflow on every call. Callers elsewhere are moving to shorter calls, much as doStampInEffect now defaults center and drawBorder. I will give checkOverflow a default of false rather than add an overload. That keeps existing full-argument calls unchanged. Any remaining uses of whitePixel2 in other files still need a look. A build, plus a visual check of the boost trail and of text drawn without the flag, should pin this down.